The export routine for this scale type is hard to read and easy to break because its local names say nothing about what they hold. The product-row builder, the hotkey builder (which is then reused for every note file), and three note builders carry names like Str1, Str2, Info1, Info2 and Info4. Info1 actually holds other2 and is written to the second buffer file, and Info2 holds other1 and goes to the third. The IP list and ini reader have similarly unclear names. Please give these locals descriptive names. Output must stay byte-for-byte identical.

This is a readability pass, and nothing the scale receives may change. The export method builds a product file, a hotkey file and up to four note files from StringBuilders named Str1, Str2, Info1, Info2 and Info4. Str1 collects the header and one tab-separated row per product, and it is written last to Km_BalanceParm.PLUFileName. Str2 first collects the ButtonIndex/ButtonValue hotkey lines and is written to HotKey_filename. It is then cleared and reused in turn to assemble each note file before that file is written. GetIpByIniFile keeps its result in ipLIst, and the vipprice lookup reads through an ini object called Df_SetIpfile.

The trouble is that the numbers in the names mislead. Info1 collects other2 and is written to Infor_Buf2. Info2 collects other1 and is written to Infor_Buf3. strComponent goes to Infor_Buf1, and Info4 collects other4 for Info_buf4. Anyone changing which field feeds which buffer has to trace every append, and Str2 gives no hint that one builder serves as scratch space for several files. I'll name the builders after their content: pluText for product rows, other2Notes, other1Notes and other4Notes for the notes. I'll call the reused builder fileText, because it really is the text of whichever file is written next. Naming it after the hotkeys would be wrong once it is cleared.

I considered giving each note file its own builder instead of reusing one, or folding the four near-identical header-and-write blocks into a helper. Either would tidy things further, but both change structure, and I want this step to be a pure rename that is trivial to review. The order of Clear, AppendLine and Writefile calls stays as it is. So do the "PLUID\tValue" header, the Trim-then-AppendLine handling and the rule that a note file is written only when it has content. I'll also rename ipLIst to ipList and Df_SetIpfile to iniFile. The sibling scale classes get the same treatment in their GetIpByIniFile (ipList, iniFile, scale), so the family reads alike.

The main risk is a swapped mapping. Info1 must become other2Notes and Info2 must become other1Notes, and the Writefile targets must not move: other2Notes still goes to Infor_Buf2 and other1Notes to Infor_Buf3. The stripping of line breaks into {$0A} and removal of tabs happens before the append, and stays attached to the same field. The fixed field appends that make up each product row must keep their order and content. Every row has to line up with the 34-column header, and a single misplaced tab would shift every later column. The short Chinese trailing comments on the builders stay as they are. The one saying 信息缓冲区1 sits on the builder that actually feeds the second buffer, so it probably deserves a later look.

Since these are locals, no callers are affected. I still need to check that no other method in this file refers to the old names, and to recompile the file. Method signatures are not part of this step, so any parameter named ipLIst in SetIpToIniFile is left for another pass.

A test should run the export against a fixed table and compare every output file with a capture taken before the rename, with the timestamp column neutralised. It should check that other2 text lands in Infor_Buf2 and other1 text in Infor_Buf3. It should check that the hotkey file is written even when it holds only its header, and that a note file is skipped when its field is empty in every row. It should also confirm each product row still has 34 fields.